When documents are uploaded into a folder, each one gets its order number from the oldest existing document with the same file name in that folder, or no order at all. Files in a folder can end up sharing a position or missing one. Every new upload should get its own distinct position after the documents already in the folder.

Right now the upload loop looks up the oldest document in folder `id` whose `FileName` matches the posted file and copies its `OrderNumber`. When there is no match, the entity's order stays at its default. So a batch of new, differently named files gets no real ordering. A re-upload of an existing name gets the same number as the old file, which collides with it. Matching on file name is the wrong key for ordering.

I'll drop the name lookup. Instead I'll take the highest `OrderNumber` among the folder's stored documents and also among the `documents` already added in this call, and assign one more than that. The in-call list matters because the entities from earlier in the loop probably aren't visible to the repository query yet. Without it, every file in a batch would get the same number. Both maxima are nullable, so an empty folder and an empty list each fall back to 0, and the first upload gets 1.

A test should upload several files into a fresh folder and then upload more later. It should check that the order numbers are distinct and continue after the existing ones. How the `Order` request parameter interacts with these numbers still needs a look.